Two problems in the game screen. When a saved board for the current level already counts as complete, the game moves to the next level and reloads the scene, but the rest of game setup keeps running on the board being left, doing work that is thrown away or touches state mid-reload. Separately, when a player taps a word to see its definition, the purchase follow-up runs as soon as the offer dialog opens, even if the player then declines or never finishes the rewarded video. It should run only once the player actually pays coins or completes the video.

Right now initGame calls InitLastPlayData and then carries on with initSpecialWord, sets the size on the hint letter effect and does the rest of the setup. InitLastPlayData restores the saved level, and when IsLevelCompleted says every puzzle is already found it advances ShareClass.level, updates the pack and the latest level, and calls ThemeManager.LoadGameScene. Nothing tells initGame that a reload has started, so it keeps setting up a board that is about to go away. The gameBoard.RestorePlayData call inside InitLastPlayData also still runs after the reload starts, because that branch has no return.

I'll have InitLastPlayData return a bool: true right after it calls LoadGameScene, false after it restores the board normally. initGame then returns at once on true. This keeps the decision in the one method that knows a save is complete, and the early return also stops RestorePlayData from running on the skipped level. Moving the IsLevelCompleted check up into initGame would split the restore logic across two places, so I prefer the return value. I'll update the summary comment to say what true means. The setup that runs before the call, such as assigning PuzzleItemClickAction and InitLetters, stays as it is. That is harmless because the scene reloads anyway.

The definition purchase has a similar ordering bug. In both branches, the video offer for finished puzzles and the coin purchase, purchaseAction runs before the PurchaseDialog is shown. So it fires even when the player cancels or the rewarded video does not pay out. I'll move it into the callbacks. In the video path it goes inside the ShowRewardedVideo success callback, and in the coin path it goes at the top of the confirm callback. The side effect then happens only together with WordMeaningModel.Instance.AddWord and the definition dialog. What purchaseAction does for each caller probably still needs a look, to confirm nothing depended on it firing before the dialog opened.

Tests should cover three cases. First, loading a level whose save is fully complete reaches LoadGameScene, and neither initSpecialWord nor RestorePlayData runs. Second, a partial save still restores and goes through full setup. Third, for definitions, closing the purchase dialog or abandoning the video leaves purchaseAction uncalled, while confirming coins or finishing the video calls it exactly once.